Scene scripts can turn the camera blur on and off, but they have no single call that blurs for a set time and then continues. They need one that can optionally clear the blur first, so timed effects stop needing hand-written timers.

Today CameraEffects has DoBlur and UnDoBlur. UnDoBlur decrements BlurCount and clamps it at zero with Mathf.Max. Any caller that wants a blur lasting some seconds has to start its own timer and remember to undo the blur. I'll add an overload, DoBlur(onDone, duration, undoAfter). It calls the existing DoBlur and starts a coroutine that waits the duration, calls UnDoBlur if undoAfter is set, and then invokes the callback if it is not null. Reusing DoBlur and UnDoBlur keeps the counting in one place, so overlapping blurs from other sources still balance.

There are some edge cases. The callback must fire after the undo, so a follow-up step sees the blur already cleared. A null callback should be fine. WaitForSeconds uses scaled time, so a paused timescale would stall the effect. Alongside this, FModSounds gets a StopSound that stops ambience. A test should check that BlurCount returns to its earlier value only when undoAfter is true.